In the ingame_buttons code that places a newly spawned archer, the temporary variables used to set the start x, the lane z and the lane height y have names like damageMover, damageAI, hpMover, hpAI, posMover and posAI. They hold a transform and its position, not damage, hit points or an AI. Anyone tuning lane positions or offsets has to work out what each variable really is. I want these names to say what they hold and which step they belong to. Where the archer ends up in every lane must stay exactly the same.

The placement code first reads the orc's transform and its position, sets x to 25, and propagates the changed copies back with PropagateValueTypeChanges. This happens before the lane branch, so it also runs when orcY is out of range. Then, for orcY 1 to 5, each branch does two more read–set–propagate rounds. The first sets z to 50, 40, 30, 20 or 10. The second sets y to the lane's base (4.28, 1.48, -1.31, -4.08, -6.88) plus that lane's offset field, offsetY through offsetY5. Every round reads transform and position again instead of reusing earlier copies. The comments explain this, because each value-type write has to be carried back up the chain before the next one.

The trouble is only in the names. The transform holder in the start-x step is called damageMover, and the position copy is damageAI. In the lane steps the pair is hpMover and hpAI for z, and posMover and posAI for y. None of these has anything to do with damage, hit points or an AI. The "Mover" and "AI" parts suggest components that do not take part here. I'm not sure what the names were meant to convey. Reading them, you expect a damage or health component, which makes the propagation chain harder to check. That chain matters: passing the wrong object into a MemberValueTypeChange would quietly lose a coordinate.

I'll rename by role and by step. The start step gets startTransform and startPosition, the z write gets laneTransform and lanePosition, and the y write gets heightTransform and heightPosition. This matches the wording the comments already use ("the lane z", "the height y"), so the comments and the code describe the same things. One could merge each branch into a single read, with one propagation setting both z and y. The code could also read a single transform/position pair once and reuse it. But the comments state that every write re-reads and propagates so that no step works on a stale copy. Changing that order would be a behavior change, not a rename, so I'm keeping the structure as it is and touching only the identifiers.

Scoping needs some care. The start pair lives in the enclosing method scope, and C# rejects an inner block declaring a local with the same name as an enclosing one. So the lane and height names must differ from the start names, and they do. Inside each branch, both pairs sit in the same block, so they must also differ from each other, which is another reason for lane versus height rather than one shared name. Across the five branches the same names can repeat, because each branch is its own block. posY stays as it is. In every PropagateValueTypeChanges call I have to keep the pairing exact: the position copy is written into its transform under "position", and that transform into orc under "transform", with each renamed variable in the slot its old name had.

The comments above these steps describe behavior, not names, so they stay accurate. I'll go over them anyway to confirm none mentions an old identifier. The reads after the lane branch are outside this edit. They probably use their own locals, which could be checked later for the same kind of naming.

Since behavior should not change, compiling is the main check. A test that spawns an archer in each lane should then pin down x at 25 and z at 50, 40, 30, 20 and 10. y should be the base plus that lane's offset; for example, lane 1 with offsetY at 0.5 should give 4.78. An out-of-range orcY should still give x 25 and leave y and z as they were at spawn.